The barcode command lookup table maps each scanned command code, such as "CMD00111" or "CMDCANCEL", to a bare integer literal from 1 to 20. Nothing in the table says what each number means, and the values can quietly drift from whatever constants the rest of the barcode code compares against. The table should say which command each code stands for, with the same behaviour as today. That makes it readable and stops the mapping and its consumers from falling out of step.

Right now the dictionary ties each barcode string to a raw integer. The "CMD00111" through "CMD00999" codes map to 1 through 9, "CMD00ZERO" maps to 10, "CMDOKOKOK" to 11, "CMDCANCEL" to 12, and "CMD00AAA" through "CMD00HHH" to 13 through 20. A reader has to work out the meaning from the string itself, and any code that checks the looked-up value probably repeats the same literals. I want each entry to name its command: kBarcodeCommandsCommand1 through Command9, Command0 for the ZERO code, OK, Cancel, and CommandA through CommandH. I am keeping the dictionary's shape and key strings exactly as they are.

The main risk is that the numbering changes by accident. The ZERO code is 10 today, not 0, so kBarcodeCommandsCommand0 must be 10 even though its name suggests 0. In the same way, Command1 must stay 1, OK 11 and Cancel 12. I need to check where these constants are declared and confirm that each one matches the integer it replaces. Since the dictionary's value type is int, this probably means int constants, or an enum cast to int. If there are comparisons elsewhere that still use literals, I should look at them and ideally switch them to the same names. A test should look up each of the twenty key strings and assert the exact integer returned, with the ZERO code giving 10.